The wrapper offers no way to build an operation that resets the "unique in table" flag on a table property definition column. Callers need one, like the existing set/reset uniqueness operations. That lets in-table uniqueness be cleared through the same asynchronous operation machinery.

The ResetIsUniqueInTablePropertyAsyncOperation class already holds a model operation field and a CancellationTokenSource. Its abortion handling is documented as swallowing cancellation. But I need a constructor that takes an ITablePropertyDefinitionColumn plus the subscriptions manager, object id mapper and registry. The constructor creates the token source and asks WrapperTablePropertyDefinitionColumn for CreateResetIsUniqueInTableAsyncOperation. It then subscribes MainPropertySubscriber to that model operation so progress and state flow through, mirroring the sibling constructors for ResetIsUniquePropertyAsyncOperation and the two Set operations.

Enums.ObjectType has no dedicated member for this operation. So I pass ResetIsUniquePropertyAsyncOperation to the base and say so in a doc comment, rather than extending the enum. Adding a member would probably ripple into other code that switches over ObjectType. A test should check that constructing the operation subscribes to the model's reset-in-table operation, and that cancellation still ends without an error.